Bulk-changing prices by a GP% of 100 or more breaks the selling prices: at exactly 100 the formula divides by zero, and above 100 it gives a negative price. These values produce no meaningful price, so the existing selling prices, excl and incl, should be left unchanged.

For GP%, the bulk update sets SellingPrice to CostPrice / (1 - @bulkTo/100). It then sets SellingPriceIncl from the new SellingPrice, which works because the assignments run in order. At @bulkTo = 100 the divisor is zero. What the database writes then probably depends on its settings: NULL or an error. Above 100 the divisor is negative, so the price comes out negative. Nothing guards the input before it reaches the SQL.

I'll make each assignment conditional on @bulkTo < 100. If the condition fails, the column is assigned to itself. This keeps a single UPDATE and the assignment order, so the incl price still follows the new excl price when the condition holds. Rejecting the value in the UI is the other option. Guarding in the SQL handles every path into this statement, though. The test should run GP% 100 after a valid change and assert that SellingPrice keeps its earlier 130.